The settings window's browse button for the MAME program has no test coverage. Our test helper for dialogs can only dismiss them, and dismissing a file picker is the same as cancelling it, so a test can never actually pick mame.exe. I want tests to be able to answer a file dialog the way a user does: type a path and press Open. That way we can check that choosing the program fills in the MAME, ROM, BIOS, BGFX and input folders and unlocks the controls that start out disabled.

Right now CloseDialogs records which forms are visible before the action runs. A 300 ms timer then looks for any new visible modal form, adds its type name, title and DialogText to the list, and calls Close on it. That works for message boxes and confirmations. For the file picker that Button1 opens, though, closing it means cancelling it. The handler then sees no choice, and mamePathTxt, the path globals and the locked controls stay as they were. There is no way to drive the success path.

I don't want to copy the timer loop into a second helper. Instead I'll give CloseDialogs an optional Action(Of Form) named answer. When it is Nothing the helper closes the form exactly as before, so existing callers don't change. When it is given, the helper passes the form to it and still records what the form showed. A factory, ChooseFile(fileName), returns that answer. It sets the text of the first editable ComboBox (any DropDownStyle other than DropDownList, which is the file-name box) and clicks the button whose text is "Open". The controls sit inside nested containers, so I need a recursive AllControls walk rather than f.Controls. This assumes the picker shows up in OpenForms as a real Form. It probably does, since the helper already sees it, but I still need to confirm that. Matching on the text "Open" is brittle. Because First throws if nothing matches, a changed dialog fails loudly instead of hanging.

The test should create a folder holding mame.exe and check that Button2 and romPathTXT start disabled. It then clicks Button1, answers the picker with that path, and asserts that exactly one dialog appeared. It should pin down mamePathTxt, the values of PathofMame, ParentMame and PathToRom, the derived roms, bios, bgfx and inp folders, and that the dependent buttons and text boxes are now enabled.